The rotation handling for picked-up crescent and line-segment pieces is full of hand-written angle constants: every place that rotates a piece or wraps it back into range spells out half-pi or a full turn as a cast of Math.PI multiplied or divided by a literal. That is noisy and makes it easy to get one of the bounds subtly wrong. As part of the wider cleanup that is replacing magic numbers with named values across the game, these angle expressions should read as named, intention-revealing angles. Rotation behaviour in play must not change.

In the input handling for a held piece, both the crescent (CresArray) and line-segment (LineSegArray) branches compute a rotation from the right thumbstick with Math.Atan2 on the negated Y and the X. The crescent adds a quarter turn to that angle and the line segment subtracts one. If the result is negative it is folded into range by subtracting its absolute value from a full turn. The triggers, or the R key for the line segment's clockwise step, nudge the rotation by 0.1f. Going past a full turn snaps it to 0f, and going below 0f snaps it to a full turn. Every one of those quarter-turn and full-turn values is written inline as (float)Math.PI divided by 2 or multiplied by 2.

Nothing is broken here. The problem is readability and consistency. The same two constants appear in eight spots, each one with its own cast and its own parentheses. Other parts of the codebase are getting the same kind of cleanup, with bare state numbers and sound indices giving way to named enum values. The angle literals are the equivalent in this file. XNA's MathHelper already provides PiOver2 and TwoPi as floats, so I'll use those rather than add my own constants class or a local field. They're idiomatic for the framework, they drop the casts, and they say what each value means.

I need to keep the semantics exactly as they are. MathHelper.PiOver2 and TwoPi are float constants equal to what the inline expressions produce, so the comparisons against TwoPi and the snap values behave as before. That covers the strict greater-than on the upper wrap and the less-than-zero check on the lower one. The crescent keeps plus a quarter turn and the line segment keeps minus, so I won't touch either sign. I'm also not changing the wrap logic itself, including how it snaps to the boundary rather than carrying the remainder. That would be a behaviour change outside this cleanup's scope.

A test, if one is written, should pin down that for a few thumbstick inputs the resulting Rotation is unchanged for both piece types, including a negative-angle case that triggers the fold. It should also check that stepping past a full turn lands on 0f and stepping below zero lands on a full turn. MathHelper should already be reachable through the XNA namespace this file uses for Keys and the joystick state, but I'll confirm the using directive compiles.